The parser for the site's special facilities byte never fills in Zminus. The Z-minus flag is written over Zplus instead, so Zplus shows the wrong bit and Zminus is never set. Each flag should carry its own bit, so consumers see the true Z state.

In the site data parsing, the special facilities byte is unpacked field by field with ScatsUtils.BitsToUshort. Bit 0 goes to Yplus, bit 1 to Yminus and bit 2 to Zplus. Bit 3 is then also assigned to Zplus. That is a copy-paste slip: the bit-2 value is overwritten, and Zminus keeps whatever default it had. The fix is to target Zminus with the bit-3 read. The offset and width stay as they are, since the pattern of one bit per flag, in order, is clear. ControllerMode still comes from offset 5 with width 7, and I leave that as it is.

A test should feed a special facilities byte with only bit 2 set, then one with only bit 3 set. It should assert that Zplus and Zminus each reflect only their own bit, and that the Y flags stay unaffected. Code downstream that may have come to rely on Zplus carrying the Z-minus value probably needs a look.